Under Mono, when I add a capital good from an issued invoice's capital-goods tab and then close the capital good's window, the invoice does not refresh. The new good does not appear in the tab, and the tab still offers to add another one, even though an invoice holds one at most. On Windows this works. The invoice should pick up the good as soon as the child window closes, and a test should cover this so it does not break again.

The invoice screen probably reloads its TMP_BIENESINVERSION table and updates the grid's buttons in its Activated handler. That handler only runs when the invoice comes back to the front. Under Mono, the MDI child that is reactivated after another child closes, or after it is picked from the window list, gets no Activated event. So the invoice never reruns that code. I don't want to patch the invoice screen alone. The base form should supply the missing activation in two places: when a child closes, for whatever ActiveMdiChild the parent now reports, and in the main form's MdiChildActivate, for the window-list case. The catch is that on Windows, Activated still fires normally, so calling the handler unconditionally would run it twice. To avoid that I keep a shared record of the last form whose Activated ran, and the new entry point skips the call when that form is the one it is called on.

The test in EmitidaScreenTests opens a new invoice and selects page index 4 of ET_C_PageFrame1. It adds a row through GrdBienInversion and fills the start date and description in Inv_BienInversionEdi, then saves and closes it. It then asserts that exactly one row in TMP_BIENESINVERSION carries "Carretilla elevadora" in ibi_conbie, and that bt_New on the grid is disabled.